The passive minigame run tests only exercise Resting. Refrigerating is the other passive minigame: the dish goes onto a fridge tray, the step suspends while a timer runs, and a second visit takes the dish out cooled. None of that flow is covered, so a regression in tray occupancy, suspension or final scoring would go unnoticed. Add an end-to-end test that runs Refrigerating through both visits. It should check that the step stays in progress with the tray taken after the first visit, and that it completes with three stars, frees the tray and reports no scene problems after the second.

Today the passive run tests contain a single case. It builds a Resting minigame through `MinigameScene`, attaches a passive timer, and plays the step twice. On the first play the step should be suspended. On the second it should finish with three stars and a score of 100. The test file builds the passive timer and the pooled visual with two private static helpers, `PassiveTimer(Component)` and `Visual(string)`. `PassiveTimer` finds the "PassiveTimer" child, wires its inner `PersistentTimerGUI` label and progress image, and returns it. `Visual` wraps a bare GameObject in a `ResourcePooledGameObject` through `cachedObject`. Refrigerating runs the same passive loop but has no test at all.

A Refrigerating test needs the same two helpers. Copying them into a second place would be wrong, so I'm moving them onto `MinigameScene` as public statics and having Resting call `MinigameScene.PassiveTimer` and `MinigameScene.Visual`. That shared scene helper is in another file, so that file changes too, and it must keep the helpers' behaviour exactly as it is now. The Resting test already ends with the `scene.Problems` empty-string assertion, so the new test checks for silent problems the same way.

Refrigerating relies on more of the world than Resting does. It probably resolves a location for the fridge product spawn, so I register `LocationID.RefrigeratingLocationIDs.FridgeProductSpawn` through `MinigameScene.Location`. It also needs a `Fridge` with at least one `TrayBase`. I create the fridge GameObject inactive and give it a "Tray" child whose `PlacementTarget` is the tray's own transform. Then I add the `Fridge` component with `trays` set to that one tray and an `Animator` as `EquipmentAnimator`, and only after that activate the object. Activating last matters because the fridge probably reads its trays and animator in Awake or OnEnable. If the object were active when the component is added, those callbacks would run before the fields are set. I still need to check how `Fridge` finds trays, and whether `Refrigerating` finds the fridge by lookup or by a serialized reference. If it uses a reference, the test has to set it as well.

The product needs an `overrideInputVisual` for the raw cream. It also needs a `prefab` for the chilled result, because taking the dish out probably spawns the output visual. I give it a name so any problems reported against it are readable. The second `AddStep` with a plain `RefrigeratedProduct` mirrors the Resting test, so the step under test isn't the last one in the recipe.

The assertions have to pin down the whole two-visit contract. After the first `Play` and `RunUntil(!IsInMinigame)`, the step is `InProgress` and `fridge.IsTrayAvailable` is false, meaning the dish really occupies the tray while suspended. After the second play, the step is `Completed` with three stars and the tray is available again. That last check is the edge case most likely to regress, because a leaked tray would block every later refrigerating step. I'm not asserting a score value here. I'm not certain Refrigerating reports 100 the way Resting does, and the star count is the contract that matters.

With only one tray, the "no free tray" path isn't covered. That's acceptable for this test, whose name says it puts the dish on a free tray. A separate case could cover a full fridge later. Finally, `scene.Problems` must be empty. That catches missing wiring, such as an unresolved location or a null animator, that would otherwise be logged rather than thrown.